Several local variables in the startup and game-manager code have misleading or inconsistently cased names. Examples are a PascalCase local `BlackOut`, a cool-down field called `pastTime`, and popup variables named after the wrong popup. They should be renamed so each name says what it holds and follows the usual camelCase convention. Behaviour must stay exactly as it is.

In the Initializer, the instantiated BlackOut prefab is stored in a local named `BlackOut`. That name is PascalCase, and it matches both the prefab name and, probably, the `BlackOutController` type, so a reader can take it for a type or a static reference. I'll rename it to `blackOut` and update the `DontDestroyOnLoad` call that uses it. The local is used only within this method, so nothing else depends on the name.

The same cleanup covers GameManager. `pastTime` actually counts down a cool-down, so it becomes `coolDownTime`. `childCountDetail` is reused for the room and popup loops, so those become `childCountRoom` and `childCountPopup`. `popupSynopsis` and `popupGetItem` hold the tutorial and clear prefabs, so they are renamed to match. I'll keep `coolDownTime` private so no serialized field name changes. This is a pure rename, so the only check needed is that the project compiles and the startup objects persist across scenes as before.